The loader that reads the "CommonConfig" table stores each row in a local variable whose name has nothing to do with what the row holds. Names like initGold, fireBossResValue or goToMainStoryId describe settings for a different kind of game, while the rows are now starting capital, customer and route percentages, decrease parameters, map event timing, item rarity odds and a capital limit. Anyone editing the table or tracing a setting has to guess which row feeds which value. The local names should describe the settings they carry, with no change to parsing, row order or the resulting config.

Right now the method loads the "CommonConfig" CSV, takes column 1 of rows 0 through 34 in fixed order, and parses each one into a local. An empty cell becomes 0 or 0.0f. Otherwise int.Parse or float.Parse runs, and float.Parse uses the current culture, as the comment says. The 35 locals are then passed positionally to the CommonConfig constructor. The comment above makes the contract plain: a setting's meaning comes only from its row index, so the local name is the one place in this method that says what each row is.

That is where things go wrong. The names still describe boss resistances, story ids, equipment bonuses and an alchemy counter. The rows now mean initial and clear capital, a generate percent, five customer percentages, three route percentages, a set of decrease parameters, dominance and inferior factors, random damage limits, recovery, map event timing and odds, customer visit rates, five item rarity percentages and a capital limit. Nothing fails at runtime, but a misleading name next to a row index makes it easy to edit the wrong row in the table or to wire a value into the wrong place.

I only want to rename the locals. Each new name must sit on the same row index with the same parse type as before. Rows 0–1 are int, 2–10 float, 11–13 int, 14 float, 15 int, 16–18 float, 19–20 int, 21–33 float and 34 int, and those types stay. I could rewrite the loader to look settings up by a key column instead of by position, which the comment's warning about reordering rows hints at. That would change how the table is read and what a designer has to keep in the file, so it is a separate decision. This change keeps the positional reading and fixes the names only.

The constructor call has to list the renamed locals in the same order, because the arguments are positional. Since the types per position don't change, the CommonConfig constructor should keep compiling against this call. I still need to look at its parameter and property names. If they also carry the old meanings, this method would be correct but disagree with the class, and that class would want the same cleanup. Two of the new names are spelled in an unusual way, alhecmiseEffectSpeed and mapEventDispalyTime. It is unclear whether other code or the table's own labels use those spellings, so I keep them as they are and check before I "fix" them.

Behaviour stays exactly the same in the edge cases. Empty cells still default to zero, a short table still throws an index error on userStrList, and a decimal separator that doesn't match the culture still breaks float.Parse. Row 14, decreaseRise, is read as a float, while its neighbours decreaseThresholdDay and decreaseMax are ints. That matches the old layout, so a value in the table that looks like an int or a float in the wrong place would fail the same way it does now.

A test should load a fixture table of 35 rows with a distinct value in each and assert that every CommonConfig field holds the value from its row. That pins both the order and the int/float split. A second case with blank cells should give zeros. Running the same fixture under a culture with a comma decimal separator would record the current culture-dependent parsing, so nobody changes it without noticing.